In the test-mode rule tests, every reference to the mod's plugin and test-mode types is written fully qualified with the ChaosCarnival prefix. This makes the tests noisy and hard to scan. They should read with short names, the same way the meltdown rule tests are being tidied. Behaviour must not change.

Right now the test-mode placement test reaches ChaosCarnival.Plugin.CfgTestMode by its full name both in the setup and in the finally block that turns test mode back off, and ChaosCarnival.TestMode.QueuePlacement by its full name in the setup. Nothing is broken. It is only clutter, and it is inconsistent with the meltdown tests, which I'm switching to a using directive at the same time. The plan is to add a using ChaosCarnival directive at the top of this file and drop the prefix from Plugin and TestMode.

I could add an alias per type instead, but a single namespace import is simpler and matches what I'm doing in the other file. Unlike there, this file needs no ChaosCarnival.Features import.

The one risk is a name clash. If a global type called Plugin or TestMode exists, the short names would become ambiguous or resolve to the wrong type. I'll let the compiler settle that. The test class names TestModeTests and TestModeRuleTests differ from TestMode, so they don't collide.

The test's assertions and cleanup stay exactly as they are. The placement test should still pass unchanged, which is all the verification this needs.